The form with the print-template grid (dgvWzorceWydukow) no longer builds against the current model. It pulls in namespaces it does not use, and its document-type dropdown sorts on a member the export document entries probably no longer offer for sorting. It should compile again, and the dropdown should still list document types in a stable order.

The form imports subiekt2sklep.allegro, subiekt2sklep.Walidacja and subiekt2sklep.Wydruki, but nothing in this file seems to need them. Removing them cuts the dependency and any build errors they cause. In the grid set-up, the doc_type combo column is bound to SubiektGT.DokumentyEksport ordered by Opis, with DisplayMember "Opis" and ValueMember "Wartosc". Another form is being moved to the model's current member names (delivery_Name, Nazwa, s_Nazwa), so this sort key probably needs the same treatment. I order by Name and leave the display and value bindings as they are.

Those bindings are plain strings, so the compiler will not check them. I still need to confirm that the entry type exposes Opis and Wartosc alongside Name. If it does not, the column shows blanks or throws at binding time. If Name and Opis differ, the list is no longer alphabetical by the text the user sees, which is worth a look. A test should confirm that the file builds without the three usings, and that the doc_type column lists every document type ordered by Name, shows Opis and stores Wartosc.